The main window offers only the season tree and Exit, so there is no way to reach the statistics or the hall of fame built from the seasons saved in Files\GGA. Users want a Statistics menu with general, games and players views, results per ranking and multi-year rankings, plus a Hall of Fame entry. Statistic filters should be kept when the window closes, and season labels should honour a season's recorded start year.

Today fMain's menu strip holds only File with Exit, even though fStatistics and fHallOfFame exist and take the image list, the settings, a Players collection, the GGA files path and the main window's size. fStatistics has two constructors: one takes a StatisticType and a RankingType, and the other, used for the multi-year ranking, takes only the RankingType. I don't want a separate handler for each of the roughly twenty menu entries. Instead, each entry carries its StatisticType or RankingType in Tag, and three small handlers (view, results and ranking) pass that value to one ShowStatistics method. That method picks the constructor by treating StatisticType.Other as the signal for the multi-year ranking. Views use the GGA ranking, and results use PlayersYears. fStatistics writes its filters back into mcSettings when it closes, so I call SaveSettings after ShowDialog. The hall of fame changes no settings, so it skips that step. For now both windows get a fresh, empty Players instance.

Two smaller faults turn up while wiring this. The default sort on the wins column is Ascending when it should be Descending. GetSeason also ignores iStartYear and always uses iYear - 1, so it now uses the start year whenever that is non-zero. A test should open each entry through PerformClick and check the rows it produces. Seasons still to play must be left out, a non-zero start year must show in the season label, and the saved settings file must hold the filters when bSaveStatisticFiltersValue is set.